The desk game setup loop stores each numbered pad in a temporary variable only to add it to gamePads on the next line. It is noise in already dense code. The wanted outcome is tidier construction that behaves exactly as before: four numbered pads in order, then the START / RETRY pad.

Right now the loop over i from 0 to 3 copies i into pad so each lambda captures its own value. It then calls MakePad with the label (i+1), an x offset of (i-1.5)*0.13, a size of 0.115 by 0.09 and a text size of 0.028, and keeps the result in p before adding it to gamePads. Nothing else reads p. The simplest fix is to pass the MakePad call straight to gamePads.Add, the way the START / RETRY pad already does just below. The same kind of cleanup is happening elsewhere: an alias for an orb mesh, an intermediate m for a rounded mesh, a local token in PlayTrack.

The per-iteration pad copy has to stay. If the lambda captured i directly, every pad would probably call HitGamePad(4) once the loop ends. The order of adds is unchanged, so pads 0 to 3 still map to indices 0 to 3, and the start pad is still at index 4. A test should confirm that pressing each numbered pad sends its own index to HitGamePad, and that gamePads still has five entries.